CombatTests leave the player's stagger state behind after each test, so one test's accumulated stagger can carry into the next and make results depend on test order. The cleanup should return the player to a clean stagger state. The unused callback parameter on the Weapon test helper should also go away.

The CombatTests Dispose already removes the test's items, strips stat modifiers from Source, destroys spawned objects, runs the restore actions in reverse order, and refills health. Stagger is not reset anywhere in it. Hits landed on the player in one test can leave stagger built up for the next test, which could then stagger early or read a wrong value. I'll call StaggerManager.Reset(P) right after the modifiers are removed and before the spawned objects are destroyed. That keeps all the per-player state resets together. I should still check that Reset handles a player with no stagger entry without complaint.

The Weapon helper takes a trailing Action<HitData.DamageTypes> parameter, named with a discard and defaulted to null!. Its body never seems to use it, so I'll drop it. That means checking that no caller passes a third argument. A test could then pin down that stagger begins at zero at the start of each test, whatever order the tests run in.